When a stored attempt is selected, the handler loads it and shows the current gamma value, but the local variable holding that gamma series is named as if it were particle size. This is confusing beside the real size array and invites mistakes, so the name should say it holds gamma.

In the selection handler, when e.NewValue is an Attempt, Hdf5Helper.LoadAttempt fills several out arrays. The third one is named sizepartical, yet its last element goes into Nowgamma.Text. The actual sizes come from the next array, sizepart, which feeds nowsize.Text with an " nm" suffix and the mean size. The two names differ by only a few letters, and the first misstates what it holds. That makes it easy to pick the wrong array when editing this code later.

I'll rename the local to gamma_partical and update its one use in the Nowgamma line. The out parameters bind by position, so behavior stays the same. The rounding to 2 places and the last-element indexing also stay the same. No other file needs changes. Any later uses of sizepartical in this handler probably still need a look, but the rename is confined to a local, so the compiler would flag any I miss. A test would only need to confirm that Nowgamma still shows the last gamma value, rounded.